Posting sales invoice data to a finance journal does not do the whole job. A caller should be able to send a journal id, a journal entry (or ask for a new one), the invoice data, a post text and the debtor transaction id. The result should be an entry that carries the invoice's debtor, currency, invoice number and post text, is equalized with that debtor transaction, and is returned as it stands after equalization. Today the request cannot even carry the entry, the data, the text or the transaction id, so sales invoice posting cannot be automated.

The id-based handler for FinanceJournalEntryInsertSalesInvoiceDataRequest currently lives in another service file. It looks up the journal by id and throws BookingVoucherNotFound if the journal is missing. It then converts the request into FinanceJournalEntryInsertSalesInvoiceDataByJournalNumberRequest, fills CompanyId and JournalNumber from the stored journal, and forwards the result. Nothing at the receiving end turns that forwarded request into an entry with invoice data. The request type also has no properties for the entry row, the invoice data dictionary, the post text or the AR transaction id, so a caller has no way to supply them.

I add those four properties to the request, with `Data` as a `Dictionary<string, object>` and `ArTransId` as a nullable int. Then I write the journal-number handler in this service, next to `PutFinanceJournalEntryInternal` and the other entry operations. I also move the id-based handler here so that both entry points sit together. The by-number handler needs a small private `Put(FinanceJournalEntry)`. That helper resolves the journal by company and journal number through `GetJournalForEntryPut` and then calls the internal put. It keeps the entry's voucher number when one is given and otherwise lets the journal sequence assign one. I still need to confirm that the five-argument overload of `PutFinanceJournalEntryInternal` behaves that way.

The flow is fixed. If `CreateNewEntry` is set, I create a fresh entry, copying post date, voucher date and voucher number from the supplied row when there is one; otherwise I use the supplied row as is. Next I patch the entry with the following values:
- `EntryType` set to 1
- `AccountId` taken from DebtorId
- `CurrencyId`
- `AmountCurrency` cleared
- `InvoiceNumber`
- `PostText`

After the patch I post a `FinanceJournalEntryChangeEqualizationRequest` against the AR transaction. Finally I reload the entry, so the caller sees the state after equalization rather than the patched state. I use the existing patch and equalization requests instead of writing columns directly, so the entry goes through the same rules as any other edit.

The invoice data is loosely typed and needs care. DebtorId and CurrencyId may arrive as long, int or numeric text, so I parse their string form with `int.TryParse`. A missing, null or non-numeric value becomes null. Because the patch writes every key it contains, a missing key clears the field on the entry instead of keeping the old value. That matters when the existing-entry path is used.

There are other edge cases. If `CreateNewEntry` is set without a row, the entry is stored without dates or voucher number. If it is not set, the row must be present and carry a valid Id, or the patch fails. `ArTransId` is read with `.Value` only after the entry has been created and patched. So a request without it fails part-way, and I flag that rather than paper over it.

A test should drive the id-based request the way the module registers the service, against a recording connection. It sends journal id 5, which resolves to company 1 and journal 12, with `CreateNewEntry`, a row carrying voucher number "V7", data with DebtorId given as a long 30 and InvoiceNo "1001", and `ArTransId` 44. It should pin three things: a new entry is inserted keeping "V7", the debtor parsed from the long ends up as the account, and the entry is equalized with transaction 44.